Text tagged with the Word character styles bookTitle or otherTitle is not converted to the matching inline elements in the XML output. articleTitle text in the same paragraph converts correctly. Authors use these styles to mark references, so the title markup is silently lost. Both styles should produce bookTitle and otherTitle elements around their text, just as articleTitle does.

StylesForMapping lists the character style names the converter treats as mappable inline styles. Three entries have a trailing space: "bookTitle ", "otherTitle " and "span ". A run's style value in the document is "bookTitle" or "otherTitle" with no space. The list is probably checked with an exact string match, so these runs never match and fall through as plain text. articleTitle has no stray space and works, which fits that explanation. The fix is to correct the two literals rather than trim or normalise names where the list is consulted. Trimming at lookup would hide data errors. The list is meant to hold exact style IDs, so a clean literal is the honest fix and leaves the matching logic alone.

A test should build a paragraph with runs styled articleTitle, bookTitle and otherTitle, separated by plain text. It should assert that the output contains each title wrapped in its own element, with the punctuation and spacing between them intact. articleTitle acts as a control alongside the two repaired styles.